The cannon toy code is hard to read because local variables have meaningless names. In the shooting routine the animal's rigidbody is called `component`. In the aiming update the touch offset and the clamped aim are called `vector` and `vector2`. Anyone tuning launch force or aim limits has to work out what each one means before touching anything. The locals should get descriptive names that say what they hold. Behaviour must stay exactly the same: same physics settings, same impulse, same clamp ranges, same rotation smoothing.

In the shoot path, `ToyCannon` gets the animal's `Rigidbody` into a local named `component`. It turns gravity on and kinematic off, nudges `pivotRotTransform` to a z of 0.5 if its euler z is exactly zero, then applies an impulse along the pivot's up times `shootForce` minus `Vector3.forward * 2f`. In the aim path it takes the touch position minus the pivot position into `vector`, clamps x to [-1, 0.4] and y to [0.8, 5] into `vector2`, and assigns that to `fakePivot.up`. It then smooth-damps the real pivot's z angle toward the fake pivot's. The names say nothing about intent, and that is the whole problem. Nothing here is functionally wrong.

I'll rename `component` to `animalBody`, `vector` to `toTouch`, and `vector2` to `aimDirection`. Those names describe what each value is. A broader cleanup, such as pulling the clamp bounds out into serialized fields or extracting helper methods, is tempting. But it would change the inspector surface and widen the review for no functional gain, so I'm keeping this to local renames only.

All three are method locals, so nothing outside this file can refer to them and no other file needs editing. I have to rename every use in the same method: the three rigidbody lines plus the `AddForce` call, and the clamp and the `fakePivot.up` assignment. A stale `component` or `vector` would not compile. There is no behaviour to pin down with a new test. The check is that the project builds, and that in play a launched animal still arcs and the cannon still tracks the touch within the same limits.